In HttpHandlerPool.CreateHandler, when creating a handler fails, the HttpClientHandler that was just built is abandoned without being disposed. That happens when either configure callback throws, or when the pool has already been disposed. Each failure leaks the handler and whatever it holds. A handler that never reaches a caller should be released before the exception propagates. A successful call should still return a wrapped handler exactly as it does today.

Today CreateHandler creates an HttpClientHandler and runs DefaultConfigureHttpClientHandler on it. It then looks up the named config and runs its ConfigureHandler. Only after that does it check _thisObjectDisposed and throw ObjectDisposedException. The comment there even says a disposed pool builds the handler and then drops it. So there are three ways to exit with a live handler that nobody owns: either callback throws, or the pool is disposed. I'll wrap the configure steps and the disposed check in a try, with a bare catch that disposes the handler and rethrows. A bare catch with a plain throw keeps the original exception and stack. Moving the disposed check ahead of the callbacks would fix only that one path and would change when the callbacks run, so the single catch is better.

Because `config` is assigned inside the try, I have to declare it before the block so the HandlerWrapper construction afterwards can still read config?.Lifetime. Successful creation stays unchanged. Tests should pin down three things: a throwing default callback leaves the handler disposed, a throwing named callback does the same, and a disposed pool throws ObjectDisposedException after disposing the handler it built.